Several local variables use unclear or inconsistent names. Examples are `lst` in `SpeechCharacterData.Animations()` and snake_case names like `args_types` and `arg_types` elsewhere. They should be renamed to descriptive camelCase so the code reads consistently and follows C# conventions, with no change in behavior.

`Animations()` builds a HashSet of strings in a local called `lst`. It seeds the set with the `-None` entry from `FixedAnimNames`, unions in the skeleton's animation names when `SkeletonDataAsset` is non-null, and returns the set as an array. The name `lst` is misleading because the collection is a set, not a list, and it says nothing about what the set holds. The same style problem appears in the `GetRequiredArgTypes` methods, which use snake_case locals. That clashes with the camelCase used for locals in C#.

I'll rename `lst` to `animationNames` and the snake_case locals to `argsTypes` and `argTypes`. The logic, the null-conditional fallback and the return types stay exactly as they are. Other files with similar locals probably need the same treatment and are worth a look. Since only private locals change, no callers are affected. A test of `Animations()` should still show `-None` is present and skeleton names are included.